In the log page's owner-drawn rows, a warning record has no type icon, so drawing it fails and the log view (and anything that logs warnings, such as a report export) breaks. Warning rows should draw cleanly, with just no icon in the type column.

The owner-draw handler gets the type image from LogPage.DefineLogImage for the record's LogRecordType and passes it straight to e.Graphics.DrawImage at the X position plus XWidthGap, one pixel above the text. For a warning, DefineLogImage gives no image back, probably null, and DrawImage throws on a null image. The exception escapes the paint of that row, so a warning entry takes down drawing of the log. That probably also shows up when a background job such as an export writes warnings.

I could add a placeholder icon for warnings inside DefineLogImage. But the simpler fix is at the point of use: skip the type icon when the image is null and keep advancing curXPos, so the columns still line up. The sender gear icon and the text after it are drawn as before. I also extend the comment to say that warnings have no type icon. A test should log a warning, make the log render, and check that no error or message box comes up.